Signal-direction checks across the workspace data model spell the same directions in several ways: eSignalDirectionIn/Out/InOut/Undefined in some places, eSignalInput/eSignalOutput with eSIGDIR_BIDIRECTIONAL in others. Code that compares directions should use one consistent set of names, so the checks read and agree the same way everywhere.

GetDirection maps a NetItem port's TPinElectrical to a TSignalDirection. Input, output and IO become eSignalDirectionIn, eSignalDirectionOut and eSignalDirectionInOut. Anything else falls through to the eSignalDirectionUndefined default. Elsewhere the same directions are compared under other names. One place checks eSignalInput and eSignalOutput against eSIGDIR_BIDIRECTIONAL, and the sheet-entry and cross-sheet driver filter uses the eSignalDirection* spellings. I am settling on eSignalInput, eSignalOutput, eSignalInOut and eSignalUndefined. Some callers already use the first two, and the longer names repeat "Direction" for no reason. The mapping itself does not change. I want one name per value, not extra aliases, so that no check can drift onto a stale spelling.

Every reference to the old names has to move, including the driver filter and the bidirectional checks, and other files still need a look. Any ported values should probably keep the numbers they have now. A test should pin each TPinElectrical case to its direction, including the undefined fallback.